The demodulation measurements are wrong in several places. The FM deviation values do not follow the sample being processed, so the FM trace looks stuck or misaligned. The minimum phase error is skewed by a phase offset. Its wrap correction can cancel itself out. Phase-offset tracking treats ordinary small steps as jumps. Each of these should work from the correct sample, the correct phase and the correct units, so that the reported FM, phase-error and phase-offset figures can be trusted.

In the eye/FM loop, everything about the current sample is keyed off index1, including the symbol check on (index1 - (head + pos)) % symbol. But tempFmValue, the instantaneous frequency from the cross and dot products of consecutive I/Q samples, is computed from index and index - 1. So every entry in fmValue probably comes from some other sample than the one the loop is on. I will compute it from index1 and index1 - 1 so it stays aligned with the eye lists filled in the same pass.

For the phase error, getMiniPhaseError receives phaseShift.Item1 - phaseOffsetI and phaseShift.Item2 - phaseOffsetQ. The same phaseShift values go unadjusted into iPointPhase and qPointPhase, so phaseShift is probably already correct and the offset is being removed a second time. I need to check where phaseShift is built to confirm this, then pass it through unchanged. The wrap correction after it is two independent ifs. If the first subtracts comparePhase and the result drops below zero, the second adds it right back. Making the second branch else-if means only one correction is ever applied.

For phase-offset tracking, the jump test compares consecutive PhaseList entries against 126 degrees converted to radians, about 2.2. The PhaseList values are probably in degrees, so that limit flags nearly every step. I will compare against 126.0 directly, after checking where PhaseList is filled.

Tests should cover a constant-frequency tone giving the matching fmValue at each sample, a value just over comparePhase being wrapped once and staying wrapped, and a step of about 10 between phases not being treated as a jump while a step over 126 is.